Every console test class starts the console by hand and carries its own private RunUntil helper. Each one loads the radio base settings, resets the engine loop, points UNITY_DATA_PATH at a fresh temp folder, loads the main scene, runs one frame, and asserts that a condition is met within 40 seconds. Some classes also clear static game lists and events first, and they differ in which ones they clear. This copying drifts and is easy to get wrong. We want one shared way to start the console and wait on a condition, used by every test class.

At the moment, the web test's constructor starts its own server and disables the internet flag. It then repeats the console bootstrap: RadioBase.Load with the default settings path, EngineLoop.Reset, a temp UNITY_DATA_PATH, Launcher.LoadMainScene and EngineLoop.Frame. Each wait goes through a private RunUntil that wraps EngineLoop.RunUntil with a 40f timeout inside Assert.True. SettingsFileTests, ConfiguratorTests and PlayerTests hold near-identical copies. They differ in three ways. Settings passes its own data folder so a restart can reuse it. Configurator can load a different radio base file. Player and Settings clear static state, such as Gameplay.teams, playersList, additionallist, AdditionalSpawner.gameCP and FinalStatisticSettings.onSync, that the web test never clears.

I'm moving all of this into a shared Scene helper. Scene.StartConsole takes an optional data folder and an optional radiobase path, and Scene.RunUntil keeps the same 40-second assertion. Adding a small base class was the other option, but the web test already implements IDisposable and the Start methods are static. Static helpers fit without changing the class shapes.

The important edge case is the static reset. StartConsole should clear the union of what the classes cleared, so every test starts as a new process would. The web test now gets those resets as well, which should only help isolation. Settings tests call Start twice on the same data folder, so StartConsole must not create a new folder when one is passed in. The order inside the web constructor matters too. WEB_SERVER is set and haveInternetConnection is set to false before StartConsole, so the scene still sees the local server. The existing tests, TheConnectionShowsOnline, the login flows and the restart tests, already cover the intended behaviour. The check is that they still pass and that none of them depends on leftover state from another test.